The main application window and the server configuration tab are moving out of the old NntpApp namespaces into the product's own root namespace. The main window class also needs a name that no longer clashes with that namespace. Until every caller follows, link handling does not compile: opening a garnefen, the new-upload and upload views, and account setup from a link all break. Each of these must keep working exactly as it does today.

This link handler reaches the main window in two ways. Some calls use the full name NntpApp.forms.ZalraDor.Instance. Others use forms.ZalraDor.Instance, which resolves relative to the enclosing NntpApp.nntp namespace. Account setup calls NntpApp.nntp.config.ConfigTabServer.ConfigureNewAccount. Once the form and the config tab live under a root namespace called ZalraDor, none of these paths point at a real type. Code inside NntpApp.* that writes a bare ZalraDor would probably also bind to the new namespace, not to a class. That is the reason the window class gets a distinct name, ZalraDorForm, instead of ending up as a class named ZalraDor inside a namespace named ZalraDor.

I spell out every reference in full, as ZalraDor.forms.ZalraDorForm.Instance and ZalraDor.config.ConfigTabServer. I don't add using directives because this file may also pull in NntpApp.forms, and a short name could then become ambiguous. The full path starting at the new root avoids that, unless some NntpApp.* namespace is ever named ZalraDor; that still needs a look. Other callers, such as the chat, upload and server helpers, need the same rewrite. Behaviour must stay unchanged. Account setup still runs only when allowStartDownload is true. The new-upload window still opens from a fresh thread that waits on the main thread. The upload tab still opens without waiting. A test should check that the project builds, and that each link kind still opens the right view.